The single-mat slab reinforcement has no test coverage for centring a mat whose two bar directions use different sizes, or for keeping the yield strength when a single mat is converted to two layers. Tests are wanted that pin both behaviours down, so that later changes cannot quietly shift the covers or drop Fy.

SingleMatReinforcement can build a mat from ReinforcingMat.FoursAtTwelve, with the Y bars swapped through WithYBars, and then centre it through WithCenteredMat given a slab thickness. It exposes BottomCover and GetTopCover(thickness). With unequal bars the centring has to subtract the full depth of both layers. For an 8 in slab with #4 (0.5 in) and #6 (0.75 in) bars, that leaves (8 − 0.5 − 0.75)/2 = 3.375 in on each face. If only one bar size were used, or one diameter were counted twice, the covers would come out lopsided. So I assert both covers equal 3.375 to six decimal places, with the arithmetic in a comment. I am relying on the existing implementation for this and do not expect to change it, but I still need to confirm that the centring really accounts for both bar sizes.

The second test covers a conversion that is easy to get wrong: ToTwoLayers builds a new object, and a non-default Fy can fall back to the default. Setting Fy to 75 through WithFy and reading it back after ToTwoLayers covers that. Both tests go next to the existing ACI2019SlabSpec facts in this test class. No production code is expected to change.